The rotary knob control misbehaves when the pointer crosses the zero-angle line, to the right of centre. A drag that moves only a little past that line fires a step in the wrong direction, because one reading is near 2π and the next is near 0. Separately, clicking on the knob only records the angle and fires no step at all. Turning should report the true direction across the wrap, and a click should fire a step and redraw the knob.

Right now the move handler works out a counterclockwise angle in the range [-π, 2π). It compares that angle directly with mOldAngle, using angle > mOldAngle to fire ValueIncrement and angle < mOldAngle to fire ValueDecrement. At the wrap point this gives the wrong answer. Going from just under 2π to just over 0 is a small counterclockwise turn, but the plain comparison calls it a decrease. The click handler has its own problem: it overwrites mOldAngle and does nothing else, so a click never reports any change.

My fix is to take the signed difference with Math.IEEERemainder(angle - mOldAngle, 2π). That returns a value in [-π, π], which is the shortest way around, so a small step across zero keeps its true sign. I prefer this over adding special-case branches near zero, because it is one expression and handles any wrap. The tie at exactly ±π is ambiguous anyway. A zero difference still fires nothing.

In OnMouseClick I want to compute the new angle into a local first. Then I fire ValueIncrement or ValueDecrement with mSmallChanged in the same way as on move, store mOldAngle, and call Invalidate.

A test should cover a move from about 6.2 rad to about 0.1 rad and expect an increment, and the reverse and expect a decrement. It should also check that a click on the other side of the knob fires exactly one event.